Turning off the battle UI for a situation currently hides the entire quest main menu rather than only the battle portion of it. Turning the battle buttons off has no visible effect, because it only records a flag. The battle UI needs to hide while any situation has it off and return once all have ended, with everything else in the quest menu left alone. Disabling the battle buttons (menu, auto, tactics, icons) should actually make them unpressable, so players cannot act during moments where input must be blocked.

Today `SetUIEnable` keeps the `mUIDisabled` set of situations that want the UI off and calls `SetActive` on `mQuestMainMenu` itself. That is too coarse, because the quest main menu holds more than the battle controls. `setBattleButtonActive` only stores `mBattleButtonActive`, which is read back through `isBattleButtonActive`. `mSkillSelectUIMode` is written but never read in these lines. The real battle controls live under `UILayer/Panel/BattleUI` in the menu hierarchy, so I will resolve that child and act on it.

I will add a small helper that finds that transform from `getQuestMainMenu`. I am using the accessor rather than the raw field because it probably resolves the menu when the field has not been set. The helper returns null when either the menu or the child is missing, and both callers then do nothing instead of throwing. `SetUIEnable` keeps the same set logic: the BattleUI shows only when no situation is left in `mUIDisabled`. `setBattleButtonActive` will set `isEnabled` on every `UIButton` under BattleUI. I pass `includeInactive` so that buttons hidden at that moment also get the state. Toggling each button beats deactivating the whole panel, because the buttons should stay visible while they are locked.

With the state now held in the scene, the cached flags `mBattleButtonActive` and `mSkillSelectUIMode` go away, along with the `isUIEnable` and `isBattleButtonActive` getters. I also plan to drop `NaviLine.TargetInfo`. I still need to search the project for callers of each of these before removing them. Tests should check four things: one situation hides only BattleUI while the quest menu stays active; two overlapping situations keep it hidden until both end; `setBattleButtonActive(false)` disables inactive child buttons too; and a missing menu or BattleUI node is a quiet no-op.